The web service class in the ServicioWeb namespace builds up many local values that nothing ever reads. Several handlers capture the request URL, the Referer header, the Origin header or the full header string and then ignore them. A few also keep throwaway copies of a variable or an incoming message properties object. This clutter produces unused-variable warnings and makes it hard to see what each endpoint really depends on. The code should be cleaned so that every handler keeps only the values it uses. Behaviour, responses and side effects must stay exactly as they are today.

In the current code, handlers such as GetComando, xjs, pspago and submit each read UriTemplateMatch.RequestUri.OriginalString into an origin_url local and never use it. App_lvl01 and the upload handlers do the same with a Referer value in refer. Another handler computes headers, refer and origin, and only origin_url matters afterwards. Two info endpoints fetch OperationContext.Current.IncomingMessageProperties into prop inside their try blocks without reading it. The second of them also builds an origin_url that nothing consumes. Options fetches the full header string and then reads only Referer. The compiler does not warn about these, since each is assigned from a property or method call rather than a constant, and a reader has to check each one to make sure it isn't quietly passed somewhere.

The need is readability and a clean warning list, not a fix to behaviour. So the rule I follow is narrow. I delete a local only when nothing downstream reads it. Where a local is just an alias, I replace it with the original. Examples are body = argum before the SigridWebdll call, url_to_validate = origin_url in the notification handler, parameters = fileContents in the file writer, and response just before return. Each such substitution gives the same value at the same point, so the result is unchanged.

I have to be careful with the reads I drop. Indexing Headers or reading UriTemplateMatch.RequestUri.OriginalString are property reads with no side effects. The one risk is that some of these expressions dereference RequestUri without a null check. In a handler where that value was unused, removing the read also removes a possible NullReferenceException. That only matters in a broken state and doesn't change normal results, but I should keep it in mind. I leave the prop assignments that sit in the earlier try blocks of xjs, pspago, App_lvl01 and submit alone. Those blocks probably use the properties for something, such as the client endpoint. I don't trim the declaration lists blindly either. In App_lvl01, headers, origin_url and origin are still assigned and used, so only refer goes.

In the file-writing helper, the FileStream is declared as null outside a using block and then assigned inside it. I fold that into a plain using declaration. Disposal stays the same, and the explicit Close inside the size check stays too. The size limit of 1024 * 1024 * 100 is kept as it is, only now checked on fileContents directly.

I'm not touching any endpoint signature, header that is written out, content type or the strings passed to SigridWebdll or InfoWebService. The upload handlers still build sesion_w from origin_url's query portion. The notification handler still sends the JavaScript-encoded origin_url as the "url" field. Other files are unaffected, since only local variables disappear. Before finishing I'll look across the project for anything that relies on these handlers by reflection or naming. That's unlikely, because locals aren't visible from outside.

For verification, the build should be free of the unused-variable warnings in this class. Existing request-level tests, or a quick manual run, should cover a few paths. An OPTIONS request should return the same CORS headers. A file upload with a query string should reach the DLL with the same session string and argument JSON. The notification endpoint should send the same url value. A file at or above the size limit should still produce an empty file instead of being written.